Two UI/database tests have untidy setup. The structure-upgrade test spells out the same long seed-row count query twice, so changing the list of seeded tables means editing two copies that can drift apart. Its re-check after `UpdateStructure` also compares against the first result rather than the expected counts. The role-save test scripts a "No" reply to a dialog that never appears, since saving shows only the one confirmation. I want each test to state exactly what it expects: one definition of the seeded-table check, and dialog answers that match the prompts actually shown.

The structure test first checks that every expected table exists, then runs a count query over rights, role_master, UserMaster, Device, gyam_category, tbl_timezone, tbl_Group and acc_fiscal_year and expects "5|1|1|1|1|1|1|1". After `new ChangeDBStructure().UpdateStructure()` it runs the same hand-written query again. It compares that result against the `seeds` variable from the first run. That proves the counts did not change, but the second assertion does not state the expected values directly. The two query strings are also separate copies, so anyone adding a seeded table has to edit both and keep them identical.

I'll build the query once from the array of table names, joining one "(SELECT count(*) FROM t)" subquery per table. The SQL stays the same, but the list of tables is defined in one place. Both assertions will compare `Rows(counts)` against the literal expected row. This checks before and after the upgrade against the same fixed expectation. A plain "unchanged" comparison would also pass if both runs came back wrong in the same way. Keeping the table names in the order of the expected pipe-separated values is the one thing I need to be careful about. The schema comparison after the upgrade stays as it is.

In the role test, `Answering` is given "Yes" and "No", but the assertion right after it pins `shown` to the single "Do you want to save the record?" prompt. The "No" is a leftover answer for a dialog that never comes. It is harmless at best. If the helper checks that every queued answer was used, it could break the test or hide a real extra prompt, so I'd probably check how `Answering` handles unused answers. I'll pass only "Yes" so the scripted replies match the prompts. The asserts on role_master and role_rights rows stay as they are.